A profile can only be turned into a surface today. Callers that hold an open profile, which is just a centre line, have no way to get it as a curve at a placement or under a transform. They need that curve, and closed profiles should simply give nothing.

In this abstract profile class, a profile can only be turned into geometry through CreateSurface, either with a CcLocalPlacement or with a CcTMatrix passed by ref, and that reports errors through an out string. An open profile has no area, so a surface does not fit it; what callers really want from it is its centre line as a CcCurve. I add a pair of CreateCurve overloads that mirror the two CreateSurface forms. I make them virtual with a default of null instead of abstract, so the closed profile subclasses need no change and simply report that they have no curve form. The open profile types then override both overloads.

Callers have to treat null as "no curve", not as an error. In related work the curve classes gain CopyParallel, and one gains a CreateBrep. A test should confirm that a closed profile gives null from both overloads. For open profiles, it should check that each overload returns a curve placed or transformed the same way CreateSurface places or transforms a surface.